The test for the find box's context menu opens the menu by raising its opening event directly, so it never shows what a user gets on right-click. Under Mono, the text box shows its own menu before the program's strip. The test should press the right mouse button for real and confirm that the program's menu appears.

Right now the test focuses toolStripTextBox1, types "term", selects it, and then raises OnOpening on contextMenuStrip2 through reflection. That skips the path a real right-click takes. Under Mono the TextBox has a ContextMenu of its own that appears before the strip, and this test cannot catch that. I will clear that ContextMenu on both toolbar text boxes in the form's setup. To prove the fix holds, the test has to make a genuine click. I get a screen point inside the find box from find.TextBox.PointToScreen(5,5) and run xdotool to move there, click button 3 and wait for it to exit. Then I wait until boxes.Visible before I drive the cut and paste items.

One edge case matters. The pointer has to leave afterwards, so xdotool moves it to 0,0. If it stays put, it hovers over the toolbar in the next test and could disturb it. I wait on the strip's own Visible rather than on any popup, because the assertion should pin down that the program's menu opened and not Mono's default one. The cut and paste checks after it stay as they are.